The TypeScript union-type generator no longer compiles against the current definition API. It still uses the old way of registering its "union-types" output, and its `TypeDescriptor` reference is ambiguous. It should build again and register that output the same way the alias-type generators now do.

Today the generator returns null when `detectionResult.Entries` is empty. Otherwise it registers a "union-types" block through `definition.AddSourceLine`, which captures `unionTypeDefinition` via an out parameter before `RegisterUnionTypeFile` is called. The sibling generators are moving from `AddSection` and `CreateNamespace` to a single `AddFile` call with the same name, callback and out-parameter shape. So the likely cause is that `AddSourceLine` is one of the entry points being folded into `AddFile`. I keep the call shape and the name "union-types" and change only the method, so the callback body stays as it is. I update the comment that names the out-parameter source.

`TypeDescriptor` probably now resolves to more than one namespace. Like the neighbouring files, I add a using alias pointing it at `Abstractions.TypeDescriptor` rather than qualifying each use.

A test should pin down three things:
- empty entries still return null;
- a non-empty input still produces a "union-types" file;
- if the out value stays null, the loop registers nothing and the null still reaches `RegisterUnionTypeFile`, as the comment states.